The client-script test fixtures do not yet include the admin edit pages from issue 86, rows 1 to 4. These are the monitor view, log view, search field and alarm plugin pages, and each has an edit form and an add form. Without saved HTML for these eight pages, the client-side tests cannot exercise their scripts, so regressions in those forms would go unnoticed. I want these pages rendered and saved next to the other captured pages. The alarm plugin edit page should show a realistic alarm record.

ClientScriptTests already renders pages through the web client host and writes each response to an HTML file in the pages folder. The pattern is a loop over (name, url) pairs that calls GetStringAsync and then File.WriteAllTextAsync. The C4 diagram set pages were captured that way after prepending a restricted set of UserPermissions. The last block re-prepends every permission type and captures the repository lists with Delete and Restore. The issue 86 admin edit pages are not captured anywhere, so nothing feeds their markup to the JavaScript tests.

I plan to add one more loop of the same shape right after the C4 diagram set capture. It covers eight pages: MonitorView/1 and MonitorView, LogView/1 and LogView, SearchField/4 and SearchField, AlarmPlugin/2 and AlarmPlugin. Each edited page gets a bare-named file and each add page gets an "Add" suffix. The alarm plugin edit page loads /api/Alarms/2, so I first register an answer in host.Answers that returns a 200 wrapped with WebClientHost.Item, holding AlarmId 2 and a name. The other IDs are probably already answered by the existing host setup; that still needs a check. I place the loop before the all-permissions Prepend on purpose. That way these pages render under whatever permissions are active at that point, which probably matters if the admin pages are permission-gated, and this is also worth a look.

A separate test method would duplicate the host and client setup, so reusing the fixture loop is cheaper. The later JS tests should confirm that each saved page contains its form, that the edit variants are prefilled (for example the alarm name), and that the add variants are empty.